The ranking dialog's status page chart does not show how a member's ranking points moved over time. The rank history read from the server does not give one value per day, so the chart cannot plot a meaningful line. It should plot the points held at the end of each day, plus the current points, over the 7, 14 and 28 day views. A new member should see a flat line. Rank battles should shift the line only on the days they happened, with the value carried forward between them. Players rely on this chart to see their ranking trend.

The existing rank-win test reads `dbm.readRankInfo()` and expects `rankingHistory.history[0].point` to be 112, the attacker's points right after today's win. So the history list the status page charts probably holds battle-derived entries or the latest value first, not a day-by-day series. The chart zooms between 7, 14 and 28 days, and for that it needs a fixed-length series: one point per day end across 28 days plus one for now, 29 values, oldest first. In the 7- and 14-day views it would then show the last 8 or 15 of them.

The simplest sound source for that series is the current ranking points and the member's rank battle records. I start from "now" and walk back through the battles, newest first. Each battle's point change is undone for every day end that came before it. Storing daily snapshots on the server looks tempting, but a new member, or anyone with old data, would have no snapshots. Rebuilding from the battles needs no new state and is flat by construction when there are no battles. Day ends should be measured with `DatabaseManager.millisecondsPerDay` against the game's clock, `Api.now` shifted by `DatabaseManager.timeDiff`, not the wall clock. Otherwise the test, which moves the clock a minute forward, would put days in the wrong places.

There are several edge cases to handle:
- Several battles on one day must collapse into a single step. Two losses five days ago take 100 to 81 together.
- Days with no battles must carry forward the value from the day after them, going backwards.
- A battle from today must not touch any completed day. That is why the old assertion changes: index 27, the end of yesterday, still reads 100, and only the final "now" entry reflects the win.
- Battles older than 28 days simply leave every entry at its earlier value.
- Both attacker and defender records have to count, with the sign of the change depending on the side.

The chart then has to turn those values into dots. I need to check how `RankingChart` uses `stepY` and the art's size, so that higher points plot higher. Zooming destroys the old dots only at the frame's end, so the test waits a frame before counting. The refresh button has to re-read the rank info and redraw the chart. I'll need to check that the refresh path actually rebuilds the history, and that the button becomes enabled again after a short cooldown.

Testing this needs a prefab for `RankingDialog` carrying everything its code looks up. That means the tabs, the info scroll field, the ranking and reward pages with the member's own row, and the status page with five tier marks, shadows and labels. The chart needs five tier lines, start, upper and lower points, and colors, on a 6 by 3 art with a step of 100.

The new test should pin down several things:
- With no battles, the chart shows exactly scope + 1 dots, all at the same height, for each of 7, 14 and 28 days.
- After two rank defeats five days ago and a win two days ago, with the battle records' start times set back, and a refresh a minute later, the history is exactly 23 days at 100, three at 81, then three at 92.
- The dots rise and fall where the values do, checked by comparing the signs of successive differences rather than exact pixel heights.
- In the existing win test, index 27 should read 100 instead of index 0 reading 112.